The public barcode-drawing wrappers in the label printer plugin are cluttered. Each of them (1D, MaxiCode, PDF417, QR Code, DataMatrix, Aztec, Code49, CodaBlock, MicroPDF) declares a local result, sets it to Common.Common.BPL_FAILURE, overwrites it straight away with the awaited result of the matching internal draw call, and then returns it. The failure default is never observed, so it suggests a fallback that does not exist. I want these wrappers to read plainly, with exactly the same return values and the same early -1 returns on bad input. This is part of a wider tidy-up of the plugin.

Right now each public barcode method does its own argument checks and returns -1 when they fail. After that it declares an int named result, sets it to Common.Common.BPL_FAILURE, and on the next statement assigns it the awaited value of a private helper such as drawBarcode1D, drawBarcodeMaxiCode, drawBarcodePDF417, drawBarcodeQRCode, drawBarcodeDataMatrix, drawBarcodeAztec, drawBarcodeCode49, drawBarcodeCodaBlock or drawBarcodeMicroPDF. Then it returns result. Nothing sits between the assignment and the return. No branch, no try block, no logging.

So the BPL_FAILURE initialiser is a dead store. A reader could easily take it for a default that gets returned when the helper throws or is skipped. In fact an exception from the helper propagates out of the async method either way, and the variable never reaches the return with its initial value. The pattern is also copied nine times, which adds noise around the part that matters: the validation and the argument mapping.

My fix is to return the awaited helper call directly in each wrapper. I thought about keeping the variable and dropping only the initialiser. That still leaves an extra name and an extra line for no gain. I also thought about returning the Task from the helper without await, removing the async state machine. That is riskier, because it changes where exceptions surface and whether the methods stay async. I'll keep the await and only collapse the local. Nothing else moves: the (char) casts on barcodeOriginPoint and model, the argument order, and the early -1 returns all stay exactly as they are.

On edge cases, I need to check in each method that nothing referenced result between the assignment and the return. In the versions I'm changing, only blank lines separate them. Validation paths already return -1 before the helper is reached, so they are untouched. Multi-line calls like PDF417, Aztec, Code49, CodaBlock and drawBarcode1D just need their continuation lines kept intact after the return keyword. Once this is done, Common.Common.BPL_FAILURE may no longer be used in this file. I'll leave the constant alone, since other code probably still depends on it.

The same cleanup is happening in the image-drawing code alongside this. There the literal codes 1000 and 1002 become MPosResult.MPOS_FAIL and MPosResult.MPOS_FAIL_NO_OPEN. The abbreviated sbmp becomes softwareBitmap. The wrapper over drawImageWithBase64 also gets the direct-return form. I'll keep this file consistent with that style, but I won't change any return codes here, because these barcode wrappers never returned the failure default anyway.

For tests, behaviour should be identical, so existing tests should pass unchanged. A test should pin down the following for each wrapper. Invalid inputs still yield -1 without calling the helper. Valid inputs return exactly what the helper returns, including non-success codes, rather than BPL_FAILURE or any substituted value. If the helper is stubbed to throw, the exception still propagates to the caller instead of being turned into a failure code.